The tree view code no longer compiles against the updated shared UI and lifetime APIs. `Lifetimes.Define()` now expects explicit arguments. The "no effect" value of `TextStyle.EffectStyle` has been renamed. A bare `Clipboard` reference has become ambiguous. The tree view needs to build again with unchanged behaviour: default render parameters, the obsolete disposables lifetime, and paste into quick search should all work as before.

Three spots in this file break after the library update. The obsolete `myDisposables` field calls `Lifetimes.Define()` with no arguments. I want to keep what it did, an unparented definition, so I pass `EternalLifetime.Instance` as the parent and null for the id. That matches the old meaning more closely than attaching it to some component lifetime. Attaching it would change when it terminates, and the field sits in an obsolete region anyway.

When the per-node render params are reset, they use `TextStyle.EffectStyle.None`. That name is now `NoEffect`. The highlighter's `UpdateParams` compares against the same value, so it needs the same rename, or it would not compile.

In `HandlePaste`, `Clipboard` probably now clashes with another type of that name brought in by a using. Qualifying it as `System.Windows.Forms.Clipboard` keeps the WinForms text read and avoids reshuffling the usings. Elsewhere, tooltip text looks like it became a rich-text type, so the emptiness check there compares its `.Text`. I should grep for any remaining `EffectStyle.None` uses.

A test should check that a node with no highlighter renders with no effect, and that pasting text reaches the quick search box.